The restore engines handle a failed component copy the same way in three places, with the same block written out each time. An encryption-key failure must be logged as an error, recorded as an error operation message and flag the restore through InvalidEncryptionKey. Any other failure must be a warning. Because the block is copied, a fix to one copy can easily miss the others. I want one shared place in the restore engine base that decides this, with unchanged results for users. I also want non-writer components in a backup set selected reliably, without being skipped by a stale early exit.

In this file, the catch blocks for codes 1220125 and 1220126 each do the same things. They test whether the exception is an EncryptionKeyException and OR that into InvalidEncryptionKey. They choose Error or Warning and add an OperationMessage with that level. Then they log through Logger.Instance.Error or Warn. A sibling restore class repeats this for 1210008. InvalidEncryptionKey already lives on the base RestoreEngine with a protected setter. So I am moving the logic to a protected ReportComponentCopyFailure(code, message, exception) there. I am not using a helper that returns the level, because then each caller would still have to set the flag and log. I am not adding an extension on the message list either, because it could not set the flag. The message text stays formatted at each call site, since each code uses different format arguments.

The base class needs a using for Melretro.Dorvetro.Shared.Service.Backup so it can write OperationMessage unqualified. It also has to resolve EncryptionKeyException, so I need to check which namespace that type comes from. Once the checks leave this file and the sibling, their using Melretro.IO is probably unused and can go. I need to confirm nothing else in either file depends on it. The behaviour to keep is exact: a key error is an Error and sets the flag, and anything else is a Warning that leaves the flag untouched. Because of the |=, a later non-key failure must never clear the flag.

In the non-writer branch of component selection, there is an early return whenever backupSetComponent is non-null. That stops a VssNonWriterComponent from reaching the remote-dependency check and SelectRemoteVssComponent. I am dropping that guard. Before I do, I need to check what backupSetComponent holds at that point, to be sure the selection is not doubled. A test should pin down four things. A key exception yields an Error message, sets InvalidEncryptionKey and logs an error. A generic exception yields a Warning and leaves the flag unset. The original code is kept for each of the three call sites. A non-writer component with a remote dependency gets selected.